The pixel format setup in the OpenGL control still casts Gdi.PFD_TYPE_RGBA and Gdi.PFD_MAIN_PLANE to byte before assigning them. The casts add noise and suggest a type mismatch that probably isn't there. Remove them, as part of a wider cleanup of redundant casts, without changing the pixel format that gets requested.

The code fills a pixel format descriptor and assigns iPixelType and iLayerType through explicit (byte) casts on Gdi.PFD_TYPE_RGBA and Gdi.PFD_MAIN_PLANE. The neighbouring fields, such as cColorBits, cDepthBits and cStencilBits, are set without any cast. The same cleanup also touches other files: an aspect-ratio expression with a redundant (double) cast on Height, and internal-format arguments wrapped in (int). I want to drop these casts too so the descriptor setup reads consistently. The cast can go if these Gdi members are already typed as byte. It can also go if they are int constants whose values fit in a byte, because C# converts a constant expression in range implicitly.

It stays a pure readability change only if both members really are compile-time constants. If either were a static readonly int, the assignment would no longer compile, so I need to check the declarations. The values passed to ChoosePixelFormat do not change, so there is no runtime behaviour to test. A clean build is the check that matters. A test could still confirm that a context is created with an RGBA, main-plane format, as it was before.